The agent service fails whenever a TCP peer's IP address has no reverse DNS entry. When it lists the cores connected to this edge (outgoing connections to remote port 6618), or the edges connected to a node, a failed reverse lookup throws and the exception propagates out to Start. One unresolvable peer then breaks collection for every connection. A missing PTR record should not be fatal. The peer should still be reported, with its IP address standing in as the host name. The comment on the FASTData SMB share query should also describe what it actually matches.

Today CoresConnectedToEdges and the method that builds the ConnectedEdges list both loop over the active TCP connections. For each one they call Dns.GetHostEntry on the remote address directly. Neither guards that call, and the doc comment admits that a failed reverse lookup throws to Start. A single peer without a reverse record therefore aborts the whole listing, and probably the service start as well.

I want one small private helper that wraps the lookup, catches SocketException, and returns an IPHostEntry whose HostName is the address's string form. Both loops call the helper in place of Dns.GetHostEntry, so the rest of each loop stays as it is. It still reads host.HostName for FQDN and logging, and it still takes ipAddress from RemoteEndPoint. I could put a try/catch inside each loop and skip the connection instead, but that drops real peers from the report. It would also duplicate the handling in two places. Returning an IPHostEntry keeps the calling code unchanged.

I catch only SocketException, because that is what an unresolved lookup raises. Other failures, such as an invalid argument, should still surface rather than be hidden. A fallback entry whose FQDN equals its IPAddress is acceptable downstream, though consumers that expect a dotted name may need a look. The System.Net.Sockets using has to be added. The doc comment needs updating to say the code now falls back to the address. Separately, the comment on the Win32_PerfRawData_Counters_SMBServerShares query is misleading: it says the query matches UNC paths ending in FASTData. The filter actually matches the instance Windows names "\\*\FASTData". I'm correcting the wording only and leaving the query unchanged.

A test should make the lookup fail for an address with no reverse entry. It should then assert that the returned entry's HostName equals the address string and that nothing throws. For CoresConnectedToEdges, it should assert that such a connection still appears in the result with FQDN and IPAddress both set to the IP.